The server side of the document-flow registers builds its SQL from shared helpers, but two are missing. One gives a card's form character code, looked up from the forms table by the card's form code. The other writes a set of codes as an SQL value list. Without them the register queries cannot be written, and the registers cannot be tested against the PostgreSQL test database.

Today this static helper class only answers whether a character code's two-digit version suffix is above 7. The register queries on the server need two more pieces. The first is a character code per card, taken from FORM.CHARCODE for the card's C.FORM. I return it as a branch of a "case" on C.FORM, so callers can drop it into their select. I use a correlated subselect on FORM by CODE rather than a join, so callers' FROM clauses stay untouched. A card whose form has no FORM row simply yields null. I still need to check whether a null C.FORM falls through to the caller's "else".

The second is a plain comma-and-space join of values for "in (…)" lists. It does no quoting, so it suits numeric codes such as document types or routes. Text values would need quoting by the caller. An empty sequence gives an empty string, so callers must avoid emitting "in ()". A test should check both exact strings: the case branch text and "1, 2, 3" for three integers.